The proxy-mod forwarding code for kick, strike and unban unpacks each ModList row into locals named HistEn, HistDe, HistMsg and Frmt. These names do not say what the fields hold, so it is easy to pick the wrong one. The names should state each field's role so the commands are easy to read and check.

Each ModList row gives SendTo at index 0, then four fields. Reading how they are used, index 1 is always prepended as the mod's command prefix. Index 2 follows it for kicks, and index 3 follows it for strikes. Index 4 is never used in the loops here and is probably the ban word. Only the comments explain which is which, and in the strike handler the comment contrasts HistMsg with HistDe. I'll rename them to Prefix, KickWord, StrikeWord and BanWord. Renaming is cleaner than adding more comments, and the strike comment gets updated to match.

Behaviour must not change. Each whispered command keeps the same concatenation order and spacing, and the unban loop still appends the literal "unban" after the prefix. The same unpacking appears in the kick and unban handlers, so I rename those too, and I'll tidy the misspelled sqlacount there. A test should check that the forwarded strings are byte-identical for a sample ModList row.